When a player taps the Facebook share button to unlock a vehicle and then browses to another vehicle within the next few seconds, the vehicle that ends up unlocked is the one on screen, not the one shared for. The vehicle the player shared for should be the one unlocked.

Right now ShareToUnlcok calls AdManager.instance.FacebookShare(0) and then schedules UnlockCar with Invoke after 3 seconds. UnlockCar writes "Unlock" into PlayerPrefs under StoreManager.BikeUnlock[Index]. Index is only read when the delayed call fires, and it is the field that follows browsing. So if the player flips to another vehicle during those 3 seconds, that vehicle gets unlocked. The fix is to capture the index at the moment of sharing. Invoke cannot pass an argument, so I am adding a SharedIndex field. It is set from Index in ShareToUnlcok, and UnlockCar reads it instead. Switching to a coroutine with a parameter would also work, but a field is the smallest change and keeps Invoke.

The unlock still happens no matter what the share result is, and I'm leaving that alone. The comment needs updating to match. UnlockCar also hides FbshareBtn and the play button's parent, and AssignLocks probably works from the current Index. If the player browsed away, those UI updates may now apply to the wrong page, so that still needs a look. A test should share on one vehicle, switch to another before 3 seconds pass, and check that only the first vehicle's BikeUnlock key is set.